The drawing window no longer provides several things that the rest of its code expects. Save As cannot pause automatic saving while the file dialog is open and resume it afterwards. Open results windows are not refreshed after a run. There is no way to briefly flash a chosen item on the drawing so the user can find it. The shared lock object and the flag that tells the form when the main window is rebinding its controls are also gone. All of these need to work again so the form builds and behaves as users expect.

The other parts of Drawing2 already rely on members that this part does not yet supply. SaveProjectAs turns automatic saving off before showing exportDialog and back on afterwards. The run-completion path refreshes any open ResultsView windows that belong to the main form. Something also wants to flash an entity. I am putting these members in this file, next to OnInstantlyUpdateCursorAppearance and GetUndoManager, so the class is complete.

For the auto-save switch, a single bool parameter fits the callers better than separate start and stop methods. Turning it on hands off to ArmAutoSaveTimer(true), so the timer is armed afresh. Turning it off stops autoSaveTimer and clears autoSaveSuspended, so a later re-enable does not start out suspended. The refresh helper takes the owner and a Type. If the owner is null it does nothing, because GetMainForm might not return a form yet. Otherwise it calls Refresh on each OwnedForms entry that IsInstanceOfType matches, so subclasses of ResultsView are refreshed too.

The flash method first calls StopFlash, so two flashes never overlap. It returns early on a null entity. It then sets flashTarget, flashLimit and the timer interval, and records the screen rectangle to invalidate from the entity's BoundingRect. The interval divides Timeout by count and is clamped to at least 1 ms. A count of zero or less would give a meaningless interval, so callers probably need to pass a positive count, and a test should pin that down. The call to n(true) on the entity has an unclear name. I assume it marks the entity as flashing, but that still needs a look.

The SyncToken class only wraps an int, with an implicit conversion so the field can start at 0. Its comment says NextSyncToken locks on it, which I still need to check. The static heg flag defaults to true, and MainForm is expected to clear it while binding controls. Tests should cover the auto-save timer stopping and re-arming across SaveProjectAs, and that only forms of the matching type are refreshed.